On the add-new-house-source page, tapping Next can be wrongly allowed or blocked. The validation runs before the building name, room name and floors the user entered have been copied into the model, so it judges stale data. Separately, once a room with a locked floor has been picked, the floor pickers stay disabled even after the user picks a different building or an unlocked room. A locked room whose floor values fall outside the picker lists also disables the pickers on wrong positions. Validation should reflect what is on screen, and the floor pickers should only be locked when the room's values can actually be shown.

In NextPage, checkResukt is set by calling CheckAdd() at the very top. The typed building and room names are copied into _houseSource.AddHouseModel later, and floorNum and floorsTotal are set from the picker selections later still. The existing comment already admits that CheckAdd runs before the names are copied. So it validates whatever the model held beforehand. Its result only gates navigation in the branch where the duplicate check returns "0", and that branch is also where the floors get assigned.

The fix is to declare checkResukt without a value and call CheckAdd() right after floorNum and floorsTotal are set, just before the if that reads the result. I prefer this to moving all of the model copying above the call, because that copying lives in several branches. Also, checkResukt is only read in that one branch. The compiler's definite-assignment rules should accept the change, since the read sits directly after the assignment. That needs confirming at build.

For the room picker, the locked path calls CurrentFloor.IndexOf(room.floorNum) and TotalFloor.IndexOf(room.totalFloor). As the comment says, these give -1 for values outside the lists, such as 0 or anything above 100. The handler then sets the pickers to -1 and disables them, leaving the user stuck with no valid floor. Nothing ever turns the pickers back on. I'll lock them only when the floor is locked and both indices are at least 0; otherwise I'll enable both. When the building changes and roomID and roomName are reset, I'll also set TotalFloorEnabled and CurrentFloorEnabled back to true, so a lock from the earlier building's room doesn't carry over.

Tests should cover these cases. Editing the names and floors and then pressing Next should validate the new values. A locked room with in-range floors should snap and disable the pickers. A locked room with floorNum 0 should leave them enabled and unchanged. Picking an unlocked room, or switching buildings after a locked one, should re-enable them.